The tree view crashes while building or refreshing nodes in two cases: a favorites or folder link whose ExternalId is missing or not a valid Guid, or whose target lookup fails, and a node that has no Description value. A broken link or missing description should not abort the whole tree. The node should still show, falling back to the link's own data.

When the item is a FavoritesLink or FolderLink, the code resolves the target by calling DataAccessor.BaseItemGet(new Guid(item.ExternalId)). The Guid constructor throws if ExternalId is null or malformed. BaseItemGet may also throw for a target that no longer exists, though I still need to check that. Any of these failures escapes and stops the image and state setup. The code already falls back to the item itself when connectionItem is null, so I'll wrap the lookup in a try/catch that swallows the exception and leaves connectionItem null. The existing fallback then does the rest. A guard with Guid.TryParse would only cover the parse step and not a failing lookup, which is why I prefer the catch.

Separately, node.GetValue("Description").ToString() throws a NullReferenceException when the node has no description. The null-conditional gives a null nodeDescription instead. I still need to check that later comparisons with that value tolerate null. Tests should cover a link with a bad or unresolvable ExternalId showing the link's own image, and a refresh of a node whose Description is null.